Taking a cash gift in the lobby mailbox needs to be covered by tests. Opening the mailbox, pressing "take it" on a cash message must credit the cash to the account, drop that message from the list, and mark it as taken, so that rewards cannot quietly break.

The lobby tests already drive panels through WithLobby, Press and Run. The chat test, for example, checks that "slangword" never reaches the chat label. The mailbox is different: it probably has no panel registered for Define.LobbyAction.MessageOpen yet. Pressing it would load nothing, so the loader registration of LobbyButtonEvent to MessagePanel.prefab has to come first, alongside the chat and friend panels. Test data probably also needs a message from Alice carrying a 30 cash reward.

The test should find the active MessageNode whose senderName is "Alice" by waiting with Run, not by assuming a frame count. Then it records MyAccount.Inst.stock.cash and clicks takeItButton through UICamera.Click. It must pin three outcomes. Cash rises by exactly 30. No active node for Alice remains. Bag.Message.Inst.Get(2) reports msgState 3, which I take to be the taken state. Checking the stored state, and not just the UI, catches cases where the node hides but the server-side claim never lands.